The file explorer tree still leans on Windows-only pieces. It keeps a system shell image list and imports the Xceed zip and KPLCore editor-services namespaces. Its "open folder" and "open the file's folder" menu commands pass the path to Process.Start, which is not a dependable way to show a folder in a file browser outside Windows. Both commands should open the folder in the desktop's own file browser on every platform. The new Picture Browser tab should offer exactly the same picture types as the tree.

Today two handlers in the tree hand a directory path straight to Process.Start. One is the folder-node handler; the other opens the selected FileNode's directory, found with Path.GetDirectoryName. That leans on Windows shell behaviour, where starting a folder opens Explorer. Under Mono on another desktop it is not a reliable way to get a file browser. I route both through one helper, NativeMethods.ShellOpen, so the choice of opener per platform lives in one place. Once neither handler calls Process.Start, the System.Diagnostics import goes.

The static SysImageList is a wrapper around the Windows system image list. I drop it along with the Xceed.Zip and KPLCore.EditorServices imports. That means I still need to check the rest of the file, and probably the node classes, for any remaining use of systemImages or of types from those namespaces. I also stop subscribing tvwFiles_MouseDown in the constructor, though the method itself stays. Before unsubscribing it I need to see what it did, for example selecting the node under a right-click before the context menu shows, and decide whether the tree still behaves acceptably without it.

The picture-extension list (bmp, jpg, png, gif) becomes internal rather than private, with a comment tying it to the Picture Browser. ImageBrowser can then filter folder contents against it instead of keeping a second copy that could drift. It lower-cases the extension and trims the dot before checking the list, and the list entries are lower-case without dots, so the two agree. A test should pin that the folder commands open the right directory: the folder itself for a FolderNode, the parent for a FileNode. It should also pin that both views accept the same extensions, including upper-case ones on disk.